The studio's startup code must keep building and behaving as before now that the suite has its own message box types and the material repository's construction has changed. Existing plain WPF message box calls at startup must keep working, and the material repository must still load.

This startup code calls `MessageBox` unqualified and expects the WPF one. The suite now brings in its own message box types and namespaces, such as `Talrovel.Ui.Wpf.Dialogs.MessageBox` and a studio-side `IMessageBox`. Probably one of the namespaces imported here now exposes something named `MessageBox`, which makes the bare name ambiguous. Qualifying every call site would work, but it is noisier. I'll add a `MessageBox` alias to `System.Windows.MessageBox` inside the namespace block, since an alias there takes precedence over the using directives in that scope. The existing calls then stay untouched and keep showing the WPF box. Moving these calls to the new studio message box is a separate decision.

The `MaterialRepository` construction currently passes `checksum: false`. I'll drop that named argument. Probably the constructor no longer takes it, or its default has changed; I still need to check which, because if the parameter remains, this call falls back to the default checksum behaviour. The path, empty string, assortment id and null arguments stay as they are, as do the `FilteredMaterialRepository` wrapping and the Unity registration. A test should check that startup still registers an `IMaterialRepository` that loads material from the ProgramData Material folder. It should also confirm that the startup message boxes still resolve to the WPF type.